When sending a reminder email to clients who owe, the user should be able to include the company logo in the message. Today the mail form has no such choice, so balance reminders go out without branding. Clients should see the logo alongside the reminder text.

The existing mail test drives the email form: it picks the clients-who-owe recipient option, checks that only dan@deli.test is listed, sets the body text and clicks b_send. It then finds the captured message and asserts the envelope recipient and that erin@inn.test is absent. Nothing in that flow offers a way to attach a logo, so the sent message has no logo reference.

I plan to add a checkbox on the form, c_SendLogo. When it is checked, the send path embeds or attaches the logo image, named logo.jpg, in the outgoing message. The sending code probably needs to find the logo file and build a multipart message, and it should behave as before when the box is unchecked. That code lives outside the test and still needs a look. The test should tick c_SendLogo before clicking send, then assert that "logo.jpg" appears in the captured message. The existing recipient assertions stay as they are, so adding the logo cannot change who receives the mail.